Several test classes each carry their own copy of the same plumbing: a `Unique` name maker, JSON get/post helpers, employee login steps, and a routine that runs C# through Mono's `csharp` against the program's classes and database. These copies have already drifted. One reads stderr concurrently and another reads it after stdout. None decodes the connection string it pulls from Web.config. The sticker tests should use one shared, consistent way to make unique names and to run scripts on the program's classes. A fix to that behaviour should then apply to every test, not only to the copy someone remembered to edit.

Today this sticker test class defines its own static `Unique(prefix)` and an instance `RunOnProgramClasses(code)`. `RunOnProgramClasses` reads `app/Web.config` under `program.RunDir` and pulls the connection string with a regex. It writes a temporary `.cs` script named with `Unique("sticker-")` that sets up `SqlServerDatabase` and `GlobalDb.Default`, then runs `csharp` with a fixed set of `-r:` references from `app/bin`. It returns stdout followed by stderr and deletes the script afterwards. `TheProducts` is the caller; it seeds coffee, tea and nuts products with it.

The session tests hold a near-identical copy, and so does at least one other class. The copies have already diverged. This one starts reading stderr asynchronously before draining stdout. The session copy reads stdout to the end and only then reads stderr, which can stall if the child fills the stderr pipe first. None of the copies HTML-decodes the value pulled from Web.config, so a connection string containing an entity such as `&amp;` would reach `SqlServerDatabase` as written in the XML. Fixing that in three places is how drift happens.

The fixture already owns `RunDir` and `CreateEmployee`. It is now gaining `ConnectionString`, which applies `WebUtility.HtmlDecode`, along with login helpers such as `LoggedInClient` and `NewEmployeeClient`. Moving the script runner onto `ProgramFixture` keeps everything that depends on the running program in one object. Pure helpers like `Unique` and the JSON body builder go into a static `TestHelpers` class that each test imports with `using static Tests.TestHelpers`, so call sites keep their short form. I prefer this to a shared base class because the test classes already take the fixture by constructor. The fixture's runner should probably build on `ConnectionString` and keep the concurrent stderr read, but I still need to confirm that when I write it.

Here the edit is small. I drop the local `Unique` and `RunOnProgramClasses`, switch the call in `TheProducts` to `program.RunOnProgramClasses`, and add the static using. `System.Diagnostics` is then unused, so it goes. `UniqueDigits` is specific to barcodes and stays local. I still need to check whether `Regex`, `File` and `Path` remain in use elsewhere in this file before touching those usings. The payment and session test classes get the same treatment in the same change, including their `Post`/`Get`/`Setting` helpers.

Tests should pin down that `TheProducts` still seeds the products through the shared runner, with its output checked as before. The seeding should still happen once under `ProductsLock`. The label tests that depend on those products should pass unchanged. A test on the fixture's runner would ideally cover a script that writes heavily to stderr without hanging, and a connection string containing an encoded character.